The two places that build the report folder path, one for PDF export and one for printing, use a hard-to-read chain of VB-style helpers to make sure the path ends with a backslash. Both should be rewritten as plain, idiomatic C# so the intent is obvious and the value stays a string throughout. The resulting path must stay exactly the same for every input.

Right now both paths set `obCrystal.MapaPercurso` by passing `Strings.Right(inp.PercursoModelo, 1)` and a backslash to `Operators.CompareString` with `textCompare` false, comparing the result to 0. That goes into `Interaction.IIf`, which takes and returns `object`. Its result is then turned back into a string with `Conversions.ToString`. The effect is simple: keep `PercursoModelo` if it already ends with a backslash, otherwise append one. The untyped round trip through `object` hides that, and `IIf` evaluates both branches every time. I want a typed conditional expression that compares `Strings.Right(...)` to the backslash with `==` and picks the branch directly.

Behaviour has to stay identical. `CompareString` with `textCompare` false does a binary comparison, and C# string `==` is ordinal, so they agree. I am keeping `Strings.Right` rather than switching to `EndsWith`, because `Right` probably returns an empty string for a null or empty input, while `EndsWith` would throw on null. With `Right`, a null or empty path still gets a single backslash as before. Both branches are side-effect free, so dropping the eager evaluation changes nothing. The same edit applies to the PDF and printer blocks. A test should check three inputs for both paths: a path with a trailing backslash, one without, and an empty string.